The static bool array on PelvomexManager that tracks which hat directions are currently held is called directionCount. The name suggests a count, but the array stores four press-state flags: 5TH axis negative and positive, then 6TH axis negative and positive. This misleads anyone reading the hat-to-key translation or the test setup that resets it. Please give the field a name that says what it holds, and update every place that reads, writes or clears it. Behaviour must not change: the same key codes, thresholds and press/release timing as today.

The hat handling reads "5TH Axis" and "6TH Axis" and turns each side into a key code. On the 5TH axis, below -0.5 is code 22 and above 0.5 is code 21. On the 6TH axis, below -0.5 is code 20 and above 0.5 is code 19. A four-slot bool array on PelvomexManager records whether each side is pressed, so a press is reported once on entry and a release once on return toward zero. In touch mode the code sends HIDKeyEvent with 0 for press or 1 for release, plus the code and the first joystick name, then returns. Otherwise it copies keyArray into prekeyArray and writes false for pressed or true for released. The flag is flipped on both paths.

The problem is only the name. The field is called directionCount, but it never counts anything. It is a per-direction "is held" latch. Its doc comment already calls it "Hat directions held". The sibling array below it, sticksim_dir4, is documented as left-stick directions held for codes 21, 22, 19 and 20. With two similar arrays next to each other, a name that implies a number invites mistakes, such as incrementing it or confusing it with the stick-simulation state. I'll call it hatDirectionHeld. It names the source, the hat, which separates it from the stick arrays, and it names the meaning, a held flag, in a way that reads naturally in the negated press checks.

I'm keeping it as a plain rename. The code suggests bigger cleanups: folding the four near-identical blocks into a loop over axis, sign and code, or wrapping the flags in a small struct. Both would change control flow, including the early returns in touch mode. Those returns mean that at most one touch-mode event is sent per call. Any restructuring would have to preserve that exactly, and it doesn't belong in a naming fix. The comments inside the hat block mention the old name, so they get updated. That includes the note that an exact 0 reading falls in both release ranges, (-0.5, 0] and [0, 0.5), so both sides of one axis can release in the same frame. I'm not fixing that overlap here.

Other places need to change too. The field is declared on PelvomexManager, and its doc comment stays as written. The test fixture clears it in setup alongside KeyDownLock, KeyUpLock, sticksim_dir4 and axisvalue, so that reference moves with it. The field is public and static, so any other reader in the project, or in code outside it, would break at compile time. I still need to search the whole project for directionCount, including scenes, editor scripts and any reflection or string lookups, which the compiler won't catch.

Nothing changes for edge cases, because no condition changes. The thresholds stay at -0.5 and 0.5 with the same strict and inclusive bounds. The index-to-code mapping stays 0→22, 1→21, 2→20, 3→19.

For tests, the existing fixture should compile and still reset state between cases. Worth pinning down: driving an axis past -0.5 sets hatDirectionHeld[0] once. In non-touch mode, keyArray[22] goes false and prekeyArray keeps the previous value. Staying past the threshold does not re-trigger. Returning into (-0.5, 0] clears the flag and restores keyArray[22] to true. The same pattern should hold for the other three slots. A test with the axis at exactly 0 while both sides of the 5TH axis are held would record the current double-release behaviour, so that a later fix shows up clearly.